Sorting the file list by the size column breaks for files of 2 GB or more. Their size text does not fit the numeric type the comparer parses it into, so those rows count as equal and fall out of size order. Large files should sort correctly by size too.

In the comparer, column 1 holds the file size as text. It is parsed with Convert.ToInt32 inside a try, and any text that fails to convert, including values beyond Int32's range, lands in the catch, which reports the two items as equal. Any file past the Int32 limit therefore never orders against its neighbours. When two sizes are equal, the code already falls back to comparing the name in SubItems[0], and that should stay as it is.

The smallest fix is to parse into long with Convert.ToInt64 and compare with CompareTo. File lengths fit in that range, so the catch stays only for text that is truly non-numeric. I also need to update the comment, which still mentions Int32. I should check how the size text is filled in. It probably comes from a long length, but if it ever carries separators or units, the parse still fails. A test should sort items with sizes just below and above the 32-bit limit and check ascending order, plus the name tiebreak when sizes match.